Two spelling slips in SkillCardRow make the code harder to read and search: a section comment reads "memer" instead of "member", and the local holding the IAP manager instance is spelled "iapMmanager". Both should be corrected with no change in behaviour.

In SkillCardRow, the comment above the `id` field says "memer". In the level-zero purchase branch, `IAPManager.Instance` is stored in a local named `iapMmanager` and then used to call `BuyConsumable`. Neither typo affects runtime, but they look sloppy and break searches for "iapManager". I am only fixing spelling. The comment becomes "member". The local becomes `iapManager`, and I rename both its declaration and its one use in `BuyConsumable`. The callback body, including `hideLoadingPanel` and the `isSuccess` handling, stays as it is.

The rename is confined to the method, so nothing outside the file depends on it. I still need to check that `iapManager` does not shadow a field of the same name in this class. A test is not really needed beyond confirming the project compiles and a skill purchase still opens and closes the loading panel as it did before.